Today the Settings entry in an in-game menu only offers the global tabs: graphics, controls, recorder, misc and the like. A player in the middle of a career game cannot change that game's own settings, such as its combat difficulty. If they want the "Invulnerable" difficulty, they have to start a new game. The game menu's Settings should also offer a tab for the game under way, titled with the mode's name (for example the Career mode name). A choice made there, like combat difficulty, should take effect in the running game. For Invulnerable, that means the player's ships stop taking enemy hits.

Right now GameMenu.OnSettingsClicked is static and pushes a bare SettingsDialog(). The dialog has no idea a game is running. It builds the same fixed set of tabs whether it was opened from the main menu or from inside a game. The mode's per-game settings can only be set from the new-game dialog, so nothing connects the running game's mode to the settings screen.

My plan is to make OnSettingsClicked an instance method and pass _game.Mode into SettingsDialog through an optional constructor parameter. The parameter defaults to null, so callers that open settings outside a game keep working unchanged. The dialog stores the mode in a readonly field, _currentGameMode. It asks the mode for GetCurrentGameSettingsTab(), and only if that returns a tab does it add one more group after Misc. I could have hard-coded a career-specific tab in the dialog, but letting the mode supply its own keeps the dialog generic. A mode with no per-game settings then simply adds nothing.

The tab needs a title, and the title should be the mode's name. The mode manager doesn't carry a name key directly, but the mode registry does: Modes.SPModes.ModesByID is keyed by ID. The serialized type name on the manager's SerialDerivedTypeAttribute probably matches that ID. So I read the attribute through reflection and look up Metadata.NameKey. That requires System.Reflection and Halfling.Serialization in the dialog. The lookup uses the null-forgiving operator, so it assumes every mode manager that returns a tab is attributed and registered. That needs a check for each mode that implements the tab.

There is one place where this could quietly break. When applying or reverting, the dialog pops itself and builds a fresh SettingsDialog to reselect the old tab by index. If that rebuild kept calling the parameterless constructor, the game tab would vanish. The stored index could also point past the end of the shorter tab list. So the rebuild has to pass _currentGameMode along too. The GameMenu change and the dialog change need to land together.

How the chosen difficulty reaches the running game is up to the mode's tab and mode code, and that still needs a look. The behaviour I rely on is that CareerGameModeManager.CombatDifficulty picks up the new value and that IsPlayerInvulnerable then makes the player's significant ships invulnerable.

The test should drive this the way a player would, in a started career game. First it checks that the ship isn't invulnerable. Then it opens Hud/Menu, then GameMenu/Settings, clicks the tab labelled with CareerModeConfig/Name, and finds the combat-difficulty drop list by its tooltip key. It picks "Invulnerable", presses Okay and pops the game menu. It then waits for mode.CombatDifficulty.IsPlayerInvulnerable and asserts that ship.IsInvulnerable is true and that an enemy EffectFilter's ValidateHitShip rejects the ship. I'm also adding a check that arriving at a system still shows its name. The test opens the map, clicks a connected node, plots a course from the fly-out, waits for the drive to charge and jumps. After arrival it asserts that the destination has a name and that a root-level Label shows it. That covers the running game continuing to work after the settings round-trip.